Test names and comments still point at "Job" numbers, such as "Jobs 19-21" or "TreasureTests.Job6", which mean nothing to someone reading the code. They should describe what each test checks instead. The BattleTests plunder comment needs to keep pointing at the right treasure test once those tests are renamed.

In BattleTests, the plunder test plunders treasure target 1 (Brann 99000 against our 3300). It leaves a comment saying the winning case lives in TreasureTests.Job6. That refers to a test method by name. TreasureTests' methods are losing their JobN_ prefixes, and Job6_WonFightShowsRewardOnPlunderCard becomes WonFightShowsRewardOnPlunderCard. After that, the comment would point at a name that no longer exists. It also uses the same opaque job numbering we're dropping everywhere else.

I'll rewrite the comment to name TreasureTests.WonFightShowsRewardOnPlunderCard in full. That is the real method name, so a reader can search for it directly. The comment's other wording and the assertions stay as they are, because only the cross-reference is stale. The other files need the same treatment: the TreasureTests summary and method names, and the header comments that mention jobs 19-21, 22-24 and 25. Nothing here changes behaviour. The compiler won't catch a stale name inside a comment, so I should probably grep for any remaining "Job" references after the renames.